In the surge module's wave speed grid, applying a calculated wave speed to only the selected pipes wipes out every other row. For example, if 100 pipes are loaded and a speed is applied to 3 selected pipes, the grid is left with just those 3 rows, and the wave speeds entered for the rest are lost. Applying to a selection should update the selected pipes' rows, or add them if missing, and leave all other pipes' rows untouched. Users lose data without warning today.

Right now ApplyWaveSpeed always clears m_pModelInfo.PipeWaveSpeeds before refilling it from pList, whatever the bSelectionOnly argument says. It then adds a fresh PipeWaveSpeed for each active pipe found in the pipe dictionary. With a selection, pList is probably just the selected pipe IDs, so the list ends up holding only those rows. The early return for an empty pipe list is the only thing that protects existing rows. The comments in the method and in the calculator dialog's handler even describe this loss as the current behaviour.

The fix is to skip the Clear when bSelectionOnly is true. In that mode, for each selected active pipe, I look for an existing entry with a matching AssetID and overwrite its Speed, or append a new entry if none exists. I could have removed the selected pipes' rows first and then re-added them, but that would reorder the grid and need an extra pass. Updating in place keeps row order and any other state on those objects. The full-apply path stays as it is: clear, then rebuild. The lookup uses FirstOrDefault with a null guard, because the list may hold null entries; that call needs System.Linq in scope. If the list ever holds duplicate AssetIDs, only the first match gets updated, which is tolerable. Both comments should be reworded to describe the new behaviour.

A test should load several pipe wave speeds, apply a speed with bSelectionOnly set to a subset, and check four things. The unselected rows keep their values. The selected existing rows get the new speed with no duplicates added. A selected pipe with no existing row is appended. Inactive selected pipes must still be skipped.